The bridge code has awkward identifiers, such as a local named `event_` in the WebView message handler. They hurt readability and don't match normal C# naming. Clean them up so the code reads naturally, with no change in behavior for the bridge commands the WebView sends.

In the WebView message switch, the "emitCommand" case reads the "event" property into a local called `event_`. It then passes that local, with the dataJson payload, to `BridgeConnectionManager.Instance.HandleBridgeCommand`. The trailing underscore is probably there to avoid the `event` keyword. It is an unusual form and says nothing about what the value is. I'm renaming it to `eventName`, which describes its content and needs no escaping. The `@event` verbatim form would also compile, but it reads just as oddly.

This is a pure rename inside one case block, so the command string, the "{}" fallback for data and the callback all stay the same. The same cleanup applies to the bridge client, where `@partial`, `base_` and a misnamed `added` get plain names, and to the state join that uses '\x7c' instead of '|'. No new test is needed. The existing emitCommand round trip should still dispatch the same event name and data.